The attachment tree control used on the document forms has no automated coverage. Users pick terms and attachments from it by selecting and double-clicking nodes, and saved selections are restored onto it when a document is reopened. Nothing in the suite confirms that the tree lists only active attachments under their group, that selecting a node reports the right attachment and group, that a double-click marks the node as chosen, or that clearing and restoring selections work. A regression in any of these would silently drop or mis-assign attachments on documents, so a focused test is wanted.

The test class already drives forms through ShowDialogWith, finds child controls by name with Ctl, and seeds data with Exec and Scalar against the DSDBA and PCSDBA schemas. What it lacks is any check on ucAttachmentTree, which builds its nodes from PCSDBA.M_ATTACHMENT_GROUPS and PCSDBA.M_ATTACHMENTS. I want to pin down its observable contract: PopulateTree, the ItemSelected event, the AttachmentID and GroupName properties, the double-click "choose" behaviour, GetSelectedAttachments, ClearSelections and SetSelections.

For data, I clear any earlier 'P9C ' attachments and the 'P9C Terms' group, then insert one active group and three attachments: two with status 'A' and one, 'P9C Withdrawn', with status 'I'. The inactive row is what makes the filtering check meaningful; I assert that the group's children are exactly "P9C Returns" then "P9C Warranty". That also fixes the order, which probably comes from the control's query, so if that assertion fails I need to look at how it sorts rather than loosen the check. I read the generated ids back with Scalar instead of assuming values, since they are identity columns.

The control needs a live handle for TreeView events to fire reliably, so I host it on a plain Form and run the body inside ShowDialogWith. I reach the tree through Ctl by the name "tvItems"; that name needs confirming against the control. The group node sits under tv.Nodes(0) and is looked up by key, which assumes the control keys group and item nodes by their description, something else to confirm before relying on it.

Before anything is chosen, GetSelectedAttachments returns an array holding a single 0 rather than an empty array; I pin that down as it stands because callers probably pass the result straight into a query. After expanding the group I reset the counter and set SelectedNode to the warranty node, expecting exactly one ItemSelected, AttachmentID equal to the warranty id as a string, and GroupName "P9C Terms". Counting events after the reset guards against the control raising the event twice, without counting any raised during population.

Double-click is the awkward part: there is no public way to raise it, so I call the protected TreeView.OnDoubleClick through reflection, the same trick the class's Click helper uses for buttons. Afterwards the warranty node should have BackColor LightGreen and GetSelectedAttachments should return just the warranty id. Then ClearSelections should bring it back to the single 0.

Finally SetSelections takes a DataSet whose first table holds ATTACHMENT_ID rows, the shape a reopened document would supply. I build one from the Returns row with Table, expect True, and expect GetSelectedAttachments to return only the Returns id, which also confirms the earlier clear left nothing behind. No production code should need to change for this; if any assertion exposes a real mismatch, that is the point of adding the test.